The item info screen (Info3) is still built on the old Zaltalin text box and form contract, while the rest of the app is moving to our own replacement control set. As long as this form depends on the old library, that library cannot be dropped from the build. Info3 should use the replacement text box and form interface the other screens use. It must still run its startup routine when the main form opens it. Typing into the code field must still look up the item as it does now, and the field should still accept ordinary text.

Today Info3 implements IZaltalinForm and exposes ZaltalinInit, which FormHelper or the main form probably calls when the screen is opened. Its Code field is a ZaltalinTextBox2 set to the Alphanumeric input style. The item-changed handler casts the sender to ZaltalinTextBox2 to read the code, so a form that swaps the control but misses that cast would silently get null and skip the lookup. Every one of these references has to move together. That means the using directive, the base interface, the field declaration, its construction in InitializeComponent, the InputStyle assignment, the init method name and the cast.

I could keep the old identifiers alive with a using alias, but that would leave the form reading as if it still depended on Zaltalin. It would also hide the mismatch in input-style names. Since SItem and the new Login form name the Inca types directly, Info3 should do the same. The replacement enum has no Alphanumeric member. It offers Normal, Caps and several numeric variants. In the new OnKeyPress switch, Normal falls through with no filtering, so Normal is the closest match for a general code field. I should still check whether the old Alphanumeric style rejected punctuation, because if it did, Code becomes slightly more permissive. The "#region IZaltalinForm Members" label is only a comment and does not affect the build.

The rename of ZaltalinInit to IncaInit only works if whatever calls it through the interface is renamed too. That caller probably lives in FormHelper or Form1, and I need to confirm it. A test should show that Info3 builds without referencing the old library, and that IncaInit runs when the form is shown. Entering a code should still trigger the item-changed lookup, meaning the cast succeeds. Mixed-case letters and digits should be accepted in Code.